In the edit-remark dialog, a remark typed for a report type that has no saved remark yet gets lost when OK is pressed. The remark data has no entry for that report. The remark should be stored under the selected report type, so users can add a first remark to a report.

When the dialog opens, it takes the first entry of remarkReportTypes. It puts that report type into tbRemark.Tag only when remarksData already has a key for it. If the report has no remark yet, the Tag stays unset. The OK handling probably uses tbRemark.Tag to decide which report the text belongs to. So a new remark has no report to be filed under, and it never reaches RemarksData. I plan to set the Tag to firstType every time, before the ContainsKey check. Only the text prefill stays conditional. The text box then always knows which report it stands for, whether or not a remark exists. I still need to check that the OK path and the report-switching path handle a Tag whose dictionary entry is missing.

The test builds the form with only ReportType.BloodRoutine and no existing remark. It shows the form, types "Smear sent" into tbRemark, and clicks btnOK. It then checks that RemarksData maps BloodRoutine to that text.